The import framework's value-mapping switch on `poDestFieldInfo.DBFieldType` still uses the old `UIFieldTypes` member names (`enSmallText`, `enLargeText`, `enHyperlink`, `enPickList2` and so on). The SDK and the filter framework each use their own naming for the same enum. The enum is being reduced to one shared set of members, such as `Text`, `Memo`, `Url`, `Integer`, `Decimal`, `Currency`, `Date`, `Time`, `DateTime`, `YesNo`, `PickListSingle` and `PickListMultiple`. The import code needs to use those names so it compiles and keeps routing each field type to the correct conversion and validation.

The method switches on the destination field's `DBFieldType` and, for each kind, casts the matching slot in `poFieldValueList` to a typed value object. Those objects include `CStringValue`, `CIntegerValue`, `CDoubleValue`, `CCurrencyValue`, `CDateValue`, `CTimeValue`, `CDateTimeValue`, `CYesNoValue` and `CPickListValue`. The method then fills the object from `lsValue`. The labels use an `en` prefix. Other modules refer to the same `UIFieldTypes` enum with `uiFieldType...`, `ft...` or lowercase names. Once the enum carries one set of members, every label here has to be renamed or it stops compiling.

Most of the renames are one to one. `enInteger` becomes `Integer`, `enReal` becomes `Decimal`, `enCurrency` becomes `Currency`, and `enDate`, `enTime`, `enDateTime` and `enYesNo` become `Date`, `Time`, `DateTime` and `YesNo`. The two pick-list labels become `PickListSingle` and `PickListMultiple`. Both still share one branch that assigns `lsValue` directly to `CPickListValue.Value`, so that behaviour does not change. I am only renaming labels and not adding a mapping layer from old names to new ones. The other modules are switching straight to the new members, and a second name set would bring back the inconsistency this work removes.

The text group needs the most care. Today five labels share the string branch: `enSmallText`, `enLargeText`, `enLargeTextExt`, `enHyperlink` and `enHyperlink2`. Under the unified enum they become three: `Text`, `Memo` and `Url`. The inner check that skips length validation compares against `enLargeText`, and it becomes a comparison against `Memo`. After that, `Memo` bypasses `ValidateSmallText`, and both `Text` and `Url` go through it. According to the nearby comment, extended large text and both hyperlink types currently take the small-text rules. `Url` keeps that for the hyperlinks. Where the old extended large-text kind lands in the new enum still needs a look. If it becomes `Memo`, those fields now skip the length checks. If it becomes `Text`, they keep them.

The cases keep the same order and the same bodies, so nothing else in the conversion logic moves. The empty-value handling, the parse-failure paths through `poInvalidErrorHandlingInfo` and the out-parameter truncation in `ValidateSmallText` stay as they are. I want the change confined to the case labels and that one comparison, so any change in behaviour can be traced to the enum mapping alone.

Other work has to happen alongside this. The `UIFieldTypes` definition itself changes, and the SDK field factory and the filter condition also change to the new members. Any other code that switches on this enum, stores its integer values or casts between it and `DBFieldTypeEnum` needs checking. That matters most if the numeric values shift, because persisted column metadata could then decode to a different member. Fields of types with no case here, such as `Email`, `User`, `Lookup` or `Identity`, probably still fall through without conversion as before. That is worth confirming against the new member list.

Tests should check that each unified member reaches the intended branch and fills the right value object. A `Memo` field with a long string must skip `ValidateSmallText` and keep the full value. `Text` and `Url` fields longer than the allowed length must follow the column options for truncation or error, as small text did. `PickListSingle` and `PickListMultiple` must both store the raw string. Empty strings for `Integer`, `Decimal`, `Currency`, `Date`, `Time` and `YesNo` should give the same results as before. A round trip from each old field kind to its new member would catch a wrong mapping, especially for the extended large-text kind.